The lightning beam's noise offset code is cluttered with casts that change nothing, such as casting `_particles.Length` and the loop index to float when the other operand is already float. This is part of a wider cleanup of casts across the codebase. It should read cleanly while the beam looks and behaves exactly the same.

In the loop that places each particle, the offset's x and y are scaled by one minus `i` over `_particles.Length`. `i` is cast to float, and then the length is cast to float as well. The second cast does nothing, because dividing a float by an int already promotes the int. The same holds for `(float)i * _oneOverZigs`: `_oneOverZigs` is used as a multiplier in the `Vector3.Lerp` call with no cast, so it is probably a float, and the cast on `i` is probably redundant there too.

I keep the `(float)i` in the division, because without it the division would be integer division and would truncate to zero for every `i` short of the length. That would change the falloff. I drop only the casts that cannot change the arithmetic. The results should come out identical, so the check is simply that the beam's particle positions do not change. The other files get the same kind of cleanup.